The calibration routine stores the linear fit's y-intercept and slope in locals named labeledLow and calFactorStdDev, and a comment has to explain the mismatch. Anyone reading the call to SetCalibrationResult can easily misread which value is which. Please make the code say what these values are, so it is readable and easy to maintain. Behavior must not change.

Right now the method declares calFactorStdDev and labeledLow. After LinearLeastSquares succeeds, they receive the slope and the y-intercept through out variables named llQSlope and lLQyIntInterceptt. Both locals are then passed to cr.SetCalibrationResult in the order average, slope, intercept. The names come from some other meaning and no longer match what they hold. A comment is there only to patch over that, and the out-variable names are garbled. This is a pure naming problem. The fix is to rename the locals to calibrationSlope and yIntercept, and the out variables to fitSlope and fitYIntercept. Then the comment only needs to say that the fit's intercept and slope go on to SetCalibrationResult.

The risk is the argument order. Right now the slope is passed second and the intercept third, and the renamed call must keep exactly that order. I'll leave the comment about calling LinearLeastSquares after CalcStandard_CalibrationFactor as it is, because the scaling issue it describes is unchanged. I'm not touching the else branch. The defaults of zero and the isValid gating also stay the same. The SetCalibrationResult parameter names probably deserve a look to confirm they really mean slope and intercept, but no other file needs to change. A test should feed known standards with a known slope and intercept, and check that the result holds them in the right fields, both with and without addingZeroZeroPoint.